The nameContains filter handler stores the user's value in a one-letter local called `f`. That makes the validation and the DIRNAME criterion harder to read than the rest of the method. Rename it descriptively so the code reads clearly, with no change in behaviour.

Today, when payload.args has filter.nameContains, the handler casts it to a string held in `f`. It throws ArgumentException if the value is null or empty. Otherwise it adds a FilterCriteria on "DIRNAME" with the upper-cased value and ComparisonOperators.BeginsWith. The logic is fine; the only problem is that `f` tells a reader nothing. In a method that probably builds several filters, a one-letter name makes it easy to confuse which value feeds which criterion. I'm naming the local nameContains, after the payload property it comes from, so the cast, the emptiness check and the criterion all read the same way.

This is a pure rename inside one block, so the exception message, the ToUpperInvariant call and the BeginsWith comparison stay as they are. Since no other files change, there are no other edits that need a look to make sure they don't touch this path. Any existing tests on empty input and on upper-cased prefix matching should pass unchanged.